The ad tests leave two behaviours unchecked. Reloading the first scene should keep exactly one ADManager alive and log no exceptions. Calling ADGGtypeManager's showVideo with a callback and a number should report completion carrying that number. Without these checks, duplicate singletons or a silent callback can come back unnoticed.

The banner test currently stops once the Image hides after waiting 2.5. Nothing checks what happens when scene 0 loads a second time. ADManager behaves like a singleton through `_instance`, so a reload could plausibly create a second ADManager or throw while doing so. I'll call Application.LoadLevel(0), wait 0.1, and assert two things. First, Engine.Objects() contains exactly one object carrying ADManager. Second, Output contains no "Exception". That guards both a duplicate singleton and errors during re-initialisation.

The video test checks `granted` through ADManager._instance.showVideo, but ADGGtypeManager._instance.showVideo with a callback object and an integer is never exercised. I'll pass a Callback and the integer 3. I'll assert its log equals "complete3 " right away, with no wait, so the completion must be reported synchronously and must carry the argument through. The existing assertions stay after it, so the new call must not trigger "[activity] show" or activate Video500. Callback is probably a small test helper that still needs writing or checking.